In `DRShieldSkillManager.SetLayerEnemyIcon`, the local variable names `ui2DDefaultUiPanel` and `ui2DforegroundUiPanel` are clumsy, repeat "UiPanel", and have inconsistent casing. That makes the out/in panel swap harder to read. Rename them to clear, short names without changing any behavior.

Today `SetLayerEnemyIcon` reads the default and foreground UI panels from `DRBattleUtility.Inst`. When `isActive` is true, it moves every non-null icon in `EnemyShieldIconList` out of the default panel and into the foreground panel. When false, it does the reverse. The logic is fine. The trouble is the locals `ui2DDefaultUiPanel` and `ui2DforegroundUiPanel`. They repeat the type in the name, use a lowercase "f" in one but not the other, and make the two ternaries hard to scan.

I'm renaming them to `defaultPanel` and `foregroundPanel` and leaving everything else as it is: the ternary structure, the `outPanel`/`inPanel` names, the null-conditional `SetLayer` call, and the loop. Both are method-local, so nothing else in the project refers to them and no other code needs to change. Since behavior stays identical, a test only needs to confirm that `isActive` true still passes default as out and foreground as in, and that false swaps them.